A sub-account's closing balance, opening balance, common account properties and ledger should be built only from live voucher lines. Today the queries behind them read every voucher line that carries a sub-account, including lines flagged through Voucher.T or Voucher.R. Other voucher queries already leave those lines out, so these sub-account figures can disagree with the rest of the system. Sub-account figures should skip flagged lines in the same way. The existing balance and ledger test should also build its vouchers the way real users do, not by writing rows straight into the table.

The sub-account queries share the LINKED fragment. It selects from Voucher, names the line's date through a lateral AcSubSum(Dt), and filters only on Voucher.AcSubId IS NOT NULL before the caller appends its own conditions. The fragment just above it already requires isnull(Voucher.T, 0) = 0 and isnull(Voucher.R, 0) = 0. LINKED has no such check, so lines flagged T or R still count towards sub-account balances and appear in ledgers. The fix belongs in LINKED itself. It is the shared prefix, so adding the two isnull conditions there covers every caller at once and keeps the trailing AND the callers rely on. Patching each caller's condition would be repetitive and easy to miss in a future query. I will also reword its summary to say these are the live lines.

The current test puts its voucher rows in with raw SQL. It leaves T and R null, so it passes whether or not the filter exists, and it skips whatever checks and defaults the voucher workflow applies. I will keep the opening balance as a direct AcOpBal insert. The two vouchers will go through VoucherTests.setUpVoucherEntry and VoucherWF.insert, each balanced against #ACMASPANDLAC, and I will assert that both inserts succeed. The dates move to June and July, probably because the voucher setup only accepts entries in a later period. That still needs a look in setUpVoucherEntry.

The test should pin the same arithmetic as before. The opening of 100 plus a credit of 500 gives a closing of 600 at the end of June. A debit of 200 brings the common balance to 400 at the end of July. The opening as of the first voucher's date stays 100, so a same-day voucher is not included. The ledger over June and July has two rows, with 500 in Cr and 200 in Dr. A further case that flags a line with T or R and checks that it drops out of both the balance and the ledger would tie the test directly to the new filter.